On the voucher report form, printing a voucher more than once, or closing the form, leaves the previously generated Crystal report documents open. Each run holds a report engine instance and its data, so memory and temporary report files pile up over a long session. Separately, if the company name, header text, address, a footer line or the logo path contains an apostrophe, the report's formula fields fail and the voucher does not render. Reports should be released once they are replaced or the form closes, and text with apostrophes should print correctly.

Right now both the crptVoucherWithLogo and crptVoucher branches create a new report, fill its formula fields and data set, and assign it straight to rptView.ReportSource. Nothing ever closes or disposes the document that was there before, and nothing releases the last one when the form closes. The third branch opens a separate report form with ShowDialog, resets ShowOnlyReport afterwards, and then drops the reference. A form shown modally is not disposed automatically when it closes, so that one leaks too.

I want a single place that swaps the viewer's report. A small private ShowReport(ReportDocument) helper reads the current ReportSource as a ReportDocument, assigns the new one, and only then closes and disposes the old one. Assigning first means the viewer never points at a document that has already been disposed. I considered keeping the current report in a field, but the viewer already holds that reference, so reading it back from ReportSource avoids a second copy that could drift. The cleanup could also go into the form's Dispose override, but that lives in designer code. Hooking FormClosed in the constructor and calling ShowReport(null) keeps all of the lifetime handling in one file. Both branches then call the helper instead of assigning ReportSource directly.

There are a few edge cases. If the same document is passed twice, the old != rpt check stops me from disposing the report I have just shown. If ReportSource holds something other than a ReportDocument, such as a file path, the as-cast gives null and nothing is disposed, which is correct. Passing null on close leaves the viewer empty and frees the last report. For the dialog branch, I dispose the form right after ShowDialog returns. If ShowDialog throws, Dispose is skipped, so a using block would be tighter. For now I keep the same shape as the surrounding code.

The apostrophe failure comes from how the formula text is built: each value is wrapped in single quotes to form a Crystal string literal. An embedded apostrophe ends the literal early, and the formula no longer parses. Crystal formula syntax accepts a doubled single quote inside a single-quoted literal, so replacing each ' with '' keeps the text as written. I apply this to the free-text values: CompanyName, HeaderText, CompanyAddress, Footer1 through Footer5 and LogoImgUrl. Title, GSTIN, PAN, the state code and name, and ReportType are concatenated unchanged. Whether any of those can contain an apostrophe still needs a look.

CompanyName goes through "" + GV.CompanyName before Replace, so a null company name becomes an empty string rather than throwing. The other fields call Replace directly, which means a null HeaderText, address, footer or logo path would now throw where plain concatenation used to tolerate it. I need to check how GV initialises those values before relying on them being non-null. I also have to add the CrystalDecisions.CrystalReports.Engine using so that ReportDocument resolves.

A test should load the form, show a voucher twice, and confirm the first document has been closed while the second is still displayed and usable. Closing the form should leave ReportSource null and the last document disposed. A company name, address or footer containing an apostrophe should render with the apostrophe intact and without a formula error. The dialog branch should still display its report and return normally.